When a player leaves a running game, only the host is told about it. Another client who was already in the game when the leaver quit ends up with the leaver's destroyed character still in its player list. That client can then disagree with the host and with later joiners about which character is which. Anything that draws or walks that list can fail. I want a client that watched someone leave to stay in step with everyone else, so that a later joiner's takedown shows correctly on that client too. The network test should cover this case.

The current test, ALeaversCharacterIsDroppedAndATakenDownJoinerComesBackAtTheSpawn, hosts as Ayla. Bren joins and quits, and then Cora joins. The host's deadly hit on Cora has to show "Cora was taken down." on her screen. Her body has to go to x == -500 and come back to the level's spawn with full HP. That covers the host, which gets RemovePlayer, and a joiner who never saw Bren. It says nothing about a third program that was present for Bren's whole stay.

On such a client nobody tells it about the leave. Its copy of Bren's character is simply destroyed, so LumiaCore.PlayerList keeps a null entry where Bren was, and playerOwners keeps a matching slot. The CharacterID comment says destroyed characters are dropped and the rest renumbered before an ID is taken. That keeps the numbering in line with the host. But the list itself still holds the dead entry, and any script that draws from PlayerList in that frame meets a null. So the fix belongs in the list, not in each reader. I plan to give LumiaCore an Update that removes every null entry from PlayerList and the same index from playerOwners. It keeps going until FindIndex finds no more nulls.

The code also suggests another route: have the server broadcast the leave so every client runs the equivalent of RemovePlayer. I would rather not add a message for this. Destruction already reaches every client, and sweeping nulls in one place needs no new network traffic. It also covers any other path that destroys a player's copy. Removing from both lists at the same index keeps PlayerList and playerOwners parallel. That matters because owner lookups probably go by position. Whether LumiaCore's Update runs before the scripts that draw the list depends on execution order, and I still need to check that.

Edge cases include two leavers destroyed in the same frame, which the loop handles by repeating. The list being null-free in between is also fine, because the loop then does nothing. The server itself should already have removed the entry through RemovePlayer, so the sweep should find nothing there. Cora, joining after Bren is gone, never had his entry, so for her the sweep is also a no-op.

The test has to exercise the watching client. I will add Dora, who joins first, so there are two players. Bren joins inside Dora's scope, and the host waits for three players. Dora must actually show the label "Bren" before Bren quits, so that her program really holds his character. After the quit the host drops back to two players. Cora then joins as the third player, so her body is now PlayerList[2] instead of [1].

After the hit, besides Cora's own takedown message, Dora must also show "Cora was taken down.". That proves Dora maps the host's character number to the same body. The existing spawn and HP checks stay as they are. Dora's error output must not contain "Exception", which catches a null from the stale entry being drawn. The Peer blocks nest so that Dora stays connected through Bren's and Cora's whole runs. The doc comment should say that Dora looks on and that she also numbers the characters alike.